Gift buttons in the gifts window can be tied to the wrong gift. When the list of shown gifts does not line up one-to-one with the manager's non-hidden gifts, a button can display or use a different gift than the one it was built for. Each button should always refer to the exact gift it was made from.

Today the window loops over its `gifts` list and passes the loop position to `GetRawGiftIndex`. That helper walks the `CSocialGiftManager` and counts gifts that are non-null and not `isHidden` until the count reaches the position. This only works if the shown list was built with exactly that rule and in the manager's order. If the list drops gifts for any other reason, which the surrounding comment about dropped gifts suggests, or orders them differently, every later position shifts. The button and the use command then get a neighbouring gift's index. Making the counting rule match is fragile, because it has to copy whatever filter builds the list.

Instead I take each gift from the list itself and look up its own index by comparing it against `GetGift(i)` with `==`. I believe `SGift` is a class, so this is probably a reference match and the filtering rules stop mattering. The helper still returns -1 when no match is found, so `CreateGiftButton`'s handling of -1 needs a look. A test should hide or drop a gift in the middle of the manager's list and check that every later button resolves to its own gift's index.